Harness code refers to workspace object kinds and schematic object ids under a jumble of naming styles: eHarness_…, wid_Harness…, WO_…, kTObjectIdHarness…, …Id, and bare eSomething. Each concept should be known by one consistent name, so the harness adapter factory and the code around it should use the unified enumeration names throughout. Today the same concept gets different spellings in different files, which makes the code hard to read and lets the factory drift from what each adapter reports as its own kind. The shown behaviour should not change: the same descriptors, cross-probe strings and image indices.

The adapter factory switches on the harness object type. For most cases it builds an adapter from three things: a TWorkspaceObjectId kind, a descriptor made from Consts.cStringForObjectId[TObjectId.…] plus the name or designator, and a cross-probe string. Some cases also pass an image index (399 for wires and wire networks, 390 for a shield with a connection, 392 for bundles). Missing line objects are turned into a wire or cable adapter keyed only by a TObjectId. The problem is the enum references. The factory uses eHarness_Signal, eHarness_Component and kTObjectIdHarnessWire. The adapters use eHarnessTwist, WO_HarnessCable, ePart and eLayoutLabel. The cross-probe factory uses wid_HarnessWire, and the synchronizer uses HarnessElementPinId with TLookupLocalDepth. These are several spellings for one small set of concepts.

I'm moving every reference onto the unified members. Workspace kinds become eIdSignal, eIdCable, eIdTwist, eIdShield, eIdSplice, eIdInlineSplice, eIdFullComponent, eIdPin, eIdConnectionPoint, eIdLayoutLabel and eIdNoConnect. Schematic ids become eHarnessWire, eHarnessCable, eHarnessComponent and the rest. I considered keeping the old names as obsolete aliases so call sites could migrate slowly. I'm not doing that, because it keeps two vocabularies alive and leaves the mismatch between factory and adapters in place, which is the real reason for the work. A direct rename across all callers is simpler to review.

Some mappings need care because they are not one-to-one. Logical signals, wires, wire networks and bundles all share eIdSignal. The IsLogicalSignal and IsWireNetwork flags in the cross-probe string still do the job of telling them apart, and those strings stay the same. The logical-signal descriptor key becomes TObjectId.eHarnessLogicalSignal instead of the generic harness-signal id. The connection point key becomes eHarnessLayoutConnectionPoint. I need to check that cStringForObjectId has entries under those new keys with the same display text. Otherwise a descriptor could silently change or the lookup could throw. Schematic and layout components both map to eIdFullComponent, which matches what ComponentAdapter now reports. Covering is odd: it maps to eObjectKind_SchHarnessLayoutCovering, which does not follow the eId pattern. That name's form is unclear, so I'll confirm it really is the workspace kind for layout coverings.

The order of the case arms matters and stays as it is. HarnessShieldWithConnection must come before HarnessShield, and HarnessInlineSplice before HarnessSplice, or the more specific types would fall into the general arms. The missing-line branch has a redundant inner IsCable check. I'm only renaming the TObjectId arguments there and not restructuring it in this pass.

Several other places have to change together. The cross-probe string factory must pass the same kinds as the adapters. Each adapter's DM_ObjectKind needs updating: twist, splice, inline splice, no-connect, part, component, layout label and cable. The part adapter's parameter lookup moves from eHarnessPart to eHarnessComponent. The synchronization iterators switch to eLookupFirstLevel with the new pin and connection-point ids. I should probably also search the wider project for leftover old member names.

Tests should pin down, for each harness type, the kind, descriptor text, cross-probe string and image index the factory produces. They should check that an adapter's DM_ObjectKind matches the kind the factory assigns it. They should check that a logical signal and a wire are still distinguishable by their cross-probe flags, and that a shield with a connection and an inline splice still land in their specific arms.